The masterfile import check lets a later enabled step override an earlier failed one. If one step's count is empty but the last enabled step has data, the check reports success. Separately, when the preparation step before the import throws, the error dialog appears but the import still runs. The check should pass only if every enabled step has data, and a failed preparation should stop the import.

In CheckMasterfilesImported, each enabled step's count check assigns `result` in both branches, with false in the else branch. The documentation says this plainly: the last enabled step decides the outcome. So a failing step can be overwritten by a later passing one. I will have each else branch return false at once, so the first failing enabled step ends the method. The remaining semantics stay as the comment already describes them: with no step enabled the result is false, and a null count is not greater than zero, so it fails. I will rewrite the summary to say that every enabled step must pass. I'll also glance at the success branches to confirm they only set `result` to true and don't depend on reaching later steps.

In the import method, both catch blocks of the preparation step, one in the if branch and one in the else, set IsCancelButtonEnabled and show ErrorDialog, then fall through into the import try block. The comment there even records that the catch does not return. I will add a return after the dialog in each catch and update that comment to match. Returning keeps the cancel button enabled, which looks like the intended recovery state. Tests should pin two things down: an earlier enabled step with a zero count makes the check false even when a later step has data, and a preparation failure in either branch means the import body never runs.